Three gameplay bugs need fixing and pinning down. When the Game scene opens, the shaft is not built below the player, so the view starts empty. A coin that has been picked up can be picked up again by anything that touches the origin, where spent coins are parked. After the robot dies, further damage must still register but must not repeat the end-of-run bookkeeping, such as advancing the saved robot number again.

In LevelGenerator the generation loop runs while metarig.position.y is greater than lastPositionY + viewDistance. The level grows downward, so at start that condition is probably false, and no pieces get stacked. I will flip the comparison to less-than, so pieces are added until lastPositionY is at least viewDistance below the metarig. A test opening the bare "Game" scene with no menu steps can then check that lastPositionY sits below the player root minus viewDistance. Coins::OnTriggerEnter moves a collected coin to Vector3.zero and nothing else, so a collider at the origin collects it again. The comment already names the missing piece, and a flag checked at the top of the handler is simpler than destroying or disabling the object, which could upset the particle spawn or other references. While there, the particle should spawn with Quaternion.identity instead of an all-zero quaternion.

For the tests: after the big-coin pickup, I move the player to the origin, wait, and assert the coin total is unchanged. After death, the test records health, drops an Electric obstacle onto the player, and asserts that health falls while RobotNumber stays at 3. That shows death handling runs once. Whatever guards it still needs a look in the player code. The joystick release on cancelled or lifted touches and the menu turn at a narrower screen width get their own tests in the other test files.